The color dialog has two problems. Its border pen is never released when the dialog is disposed, so it leaks a GDI object each time the dialog is used. Also, the alpha picker truncates its value, so dragging to the far right may not reach exactly 255 and intermediate values skew low. Both should be fixed.

The dialog's Dispose(bool) only disposes components when disposing is true. The borderPen field is a Pen, which is a GDI resource, and it is created elsewhere in the class. Nothing releases it, so each dialog instance leaves it for the finalizer. I'll dispose it inside the same disposing branch, after components, with a null check because it may never have been created. Pen objects that come from the shared Pens class must not be disposed, so I still need to check that borderPen is always built with new.

In the alpha picker handler, alpha is computed as point.X / (Width - 1) * 255 and then cast to byte. The cast truncates, so a float result such as 254.99 becomes 254, and every value below the maximum is biased downward. Wrapping the expression in Math.Round gives the nearest byte instead. A test should check that the leftmost pixel gives 0, the rightmost gives 255, and a midpoint rounds instead of flooring.